Several calls in the PDM connector's function module misbehave. When no model file name is given, reading the file date throws before the code can handle the missing name. The batch change dialog's appearance follows whether the user has confirmed, not whether a dialog was asked for. Target documents in the output are grouped by source model, not by target path. The module also needs an explicit vault connect function. The goal is correct output and behaviour for callers.

In the branch that sets filedate, the code calls System.IO.File.GetLastWriteTime(sModelFullname) with no guard. The very next statement checks string.IsNullOrEmpty(sModelFullname), so an empty name is clearly expected there. GetLastWriteTime rejects an empty path, so that check is never reached. I'll fall back to DateTime.Now for an empty name and leave the later handling alone. In the batch change path, after BatchChange.CreateTree(stateName), BatchChange.ShowDlg is gated on hasconfirmed. The flag that means "show a dialog" is showDialog, so I'll switch the condition to that. Callers that ask for no dialog then get no dialog, whatever their confirmation state.

The target document dictionary is the subtlest bug. targetPath_DocDic is keyed by sModelFullname.ToLower(), but each entry is the document for a target path. One model sent to two targets collapses into one child. Two models sent to one target create duplicate children. Keying both the ContainsKey check and the Add on sTargetFullPath.ToLower() makes one output child per target, as the dictionary's name says. Separately, I'm making CFunctionModule partial so a connect entry point can live in its own file and share m_Vault, m_Vaultname and m_User. Tests should cover an empty model name without an exception, showDialog false suppressing ShowDlg, and two models to one target yielding a single child.